In the synoptic editing dialog, the rule for which inputs and commands a user may pick sits in a tiny private helper used in only two places, away from the code that fills the ID list. I want the check written directly where each list is filled, so the filtering reads in one place. Behaviour must not change: same entries for every user and group setting.

Today, when the type combo changes, the dialog clears and refills cbID. For TIPO_ELEMENTO.INGRESSO it walks mListaIngressi.Tipi.Values, and for COMANDO it walks mListaUscite.Tipi.Values. In both cases it adds an ID only when Visibile(x.Gruppi) is true. Visibile only returns Not mAbilitaGruppi OrElse mUtente Is Nothing OrElse mUtente.AppartieneForza(iGruppi). SINOTTICO entries are never filtered. The helper adds a jump for the reader and hides a rule that is one line long. I'll put the expression at the two call sites, using ing.Gruppi and usc.Gruppi, and drop the helper. Visibile is private, so only this class can call it, but I still need to search the class for any other callers before deleting it.

The order and the OrElse short-circuit must stay exactly as they are. If group filtering is off, or no user is set, AppartieneForza must not be called at all; otherwise a Nothing mUtente would throw. Nothing else in the method changes, including the final step that selects index 0 when the list has items. A test should check four things. With mAbilitaGruppi false, every input and command ID is listed. With mUtente Nothing, every ID is also listed. With filtering on and a user set, only items whose groups pass AppartieneForza appear. Synoptic IDs are listed in full either way.